The view model behind the window that lists pending Meldungen, and the window itself, use terse single-letter names for the list of messages (`l`, `_m`, a throwaway `mvm`). The names give no hint of what the list holds, and they clash with the loop variable `m`. The list should be named for what it is, in both the view model and the window, so the code reads clearly. Nothing about how the window behaves should change.

At the moment `MeldungAnzeigeViewModel` has two constructors. The parameterless one builds a sample list of four `MeldungAnzeige` entries in a local called `l` and wraps it in a `ListCollectionView`. The other takes a list, also named `l`, and wraps it directly. The doc comment on that constructor notes that the view wraps the caller's list itself, so changes to the items show up after a grid refresh. That behaviour matters, and a rename must not touch it. Over in `WindowMeldungenAnzeigen`, the list is stored in `_m`. The select-all handler loops `foreach (MeldungAnzeige m in _m)`, and having `m` and `_m` side by side is the most confusing part.

I'll rename both the local and the parameter in the view model to `meldungen`. That matches the parameter name the window's constructor already uses. In the window, `_m` becomes `_meldungen`. The temporary `mvm` only exists to be assigned to `DataContext`, so I'll assign the new view model directly and drop it. I'm keeping the short loop variable `m`, because once the field has a proper name, `m` reads fine as a single item.

This is purely about naming. The same list instance still goes into `ListCollectionView`, and the handler still mutates the caller's objects before calling `gridControl.RefreshData()`. Since the parameter name is part of the public signature, I'll check the project for any named-argument calls (`l:`) to this constructor, which would break. XAML bindings use `Data`, which doesn't change. No new test is really needed. At most I'd confirm that selecting all still sets `selected` on the passed-in items and that the grid shows it.